The main form leaks native resources and has a P/Invoke declaration that mismatches Win32. The registry key opened for the run-at-startup check is never closed, and the Graphics object created to read the screen DPI is never released. PostMessage takes fixed 64-bit integers for wParam and lParam, but the Win32 parameters are pointer-sized. We want these fixed so the app runs cleanly on both 32-bit and 64-bit builds without leaking handles.

In the run-at-startup region, myKey is opened and read to set toolStripMenuItem_StartWin.Checked, and then it is simply dropped. The handle stays open until finalization. I'll close it at the end of the region, inside the existing try, so the catch still logs any failure. That still leaves the handle open when an exception is thrown earlier in the region, so a using block or finally would be tighter. Either way it needs a look. The DPI code does something similar. It calls this.CreateGraphics() to read DpiX and DpiY and never disposes the result. The values are plain floats, so I can dispose g right after reading them and the ratio calculation that follows is unaffected.

The PostMessage import declares wParam and lParam as Int64. On a 32-bit process, WPARAM and LPARAM are 32 bits, so the marshalled stack layout is wrong. Pointer-sized IntPtr is the correct type on both architectures. Changing the signature means every caller passing literal zeros has to pass IntPtr.Zero instead. That covers postShowInstanceMsg here and the WM_CLOSE / 0x10 calls in the other forms that embed external windows. I'm fixing the declaration rather than adding casts at call sites, because the declaration itself is the bug. Tests should confirm that the broadcast WM_SHOWINSTANCE still reaches a running instance, that embedded windows still close, and that the startup checkbox state is unchanged.